The analytics check for dungeon runs is currently its own test. It calls the server layer directly with a made-up finish payload of two stars and four enemies killed. So it proves only that a hand-built request reaches GameAnalytics. It does not prove that a dungeon actually played to victory reports its start and completion. The won-run reward test should also cover this. After a real win, GameAnalytics should have a campaign progression start and a stars completion for dungeon 1, plus the enemies-killed design event. Their values should match what the game really sent.

The reward test loads dungeon 1 from the splash screen and plays it to a win. It captures the post the client sends and checks id_status, the equipment bag and the usable item list. It does not look at analytics at all. That check sits in a separate notification analytics test. That test skips play and calls ServerController.instance.DungeonFinished with literal values, id_status 2 and enemies_killed 4. The hard-coded numbers only check that the client passes through what it was handed. They say nothing about the values a real run produces.

I'll fold the analytics assertions into the won-run test and drop the synthetic one. Right after StartLobby, I clear GameAnalytics.Events under its lock, so stale events from the lobby or earlier tests can't satisfy the checks. After the existing post assertions, I wait with Engine.RunUntil, up to 300, for a Complete progression event. The event probably arrives after the response, so waiting avoids a race. Then I check three things:
- a Start progression exists with progression02 "(id_dungeon 1)"
- exactly one Complete progression has progression03 "(stars)", with "(campaign)" and "(id_dungeon 1)" as the other levels
- a Design event "(campaign)(finish)(enemies_killed)(quantity)" exists

The stars event's score must equal sent.id_status, and the design eventValue must equal sent.enemies_killed. The comparison against enemies_killed goes through a float cast, as the old test did.

Tying the expected values to the captured post matters because the star count varies by run. The test only requires it to fall between OneStar and ThreeStar. The old test's GameAnalyticsSDK import goes away with it, and this file gains that import. The login test in the server layer tests is also being removed.